The console info reports the wrong software version. It comes from the system info's software version, but the app expects the firmware's (master library's) version there. As a result, the machine info dialog and the current firmware display show a value that does not match the firmware. Report the firmware's version instead.

When the console info is built, the code sets SoftwareVersion from FitProSys.Info.SoftwareVersion cast to a byte. MasterLibraryVersion and MasterLibraryBuild already come from `version` when it is non-null, and fall back to 0 otherwise. The app treats SoftwareVersion as the firmware version, so screens that use it show the system's number rather than the master library's. The fix is to take SoftwareVersion from version.MasterLibraryVersion when `version` exists. When `version` is null, I fall back to FitProSys.Info.SoftwareVersion rather than 0, so the field still carries something meaningful. The byte cast stays, so a master library version above 255 would be truncated. That probably does not occur in practice, but it is worth keeping in mind. A short comment will record why the field does not come from the system info.

The tests that assert on this value need updating. The connection test should expect info.SoftwareVersion to equal the console's MasterLibraryVersion. The standalone UI tests that read the software version in the machine info dialog and the current firmware string need their expected values changed to match the fake console's master library version. A test should pin down that SoftwareVersion now follows MasterLibraryVersion.